The Sainflou set-up ho in Return_ho is wrong for the full Sainflou method (1) and for the halved methods 2 to 4 (Leidraad-Kustwerken, CEM, simplified Sainflou). It uses a cosh of the relative depth where the formula needs a coth. As a result, ho grows without limit as the water gets deeper, when it should fall toward a constant. For deeper walls this inflates ho and can turn the low-wave pressure negative. The report line also prints "cosh(". Both the result and the printed formula need to follow Sainflou, with ho = (π Hinc²/L)·coth(2πd/L).

Right now Return_ho computes ho = π Hinc²/Lwave · cosh(2π d_water/Lwave) for Method 1, and half of that for Methods 2, 3 and 4. The catch-all branch already uses the coth form, on d_water_front. So the two Sainflou-type branches disagree with the rest of the function and with the textbook set-up. cosh is at least 1 and rises quickly with depth, so in moderately deep water ho can come out larger than Hinc itself. Then the low-wave pressure term, which works with Hinc − ho, flips sign. coth does the opposite: it drops toward 1 as depth grows, which is the physical behaviour. The cause looks like a plain wrong function name, carried into both branches and into the report strings.

The fix is to swap cosh for coth in both branches, using the same coth helper the default branch probably already calls. I will keep d_water as the depth for 1 to 4 and not move them to d_water_front. The depth choice is a separate question from the function error, and I don't want to change two things at once. I'll leave the 0.5 factor for 2 to 4 and the per-method report wording untouched, apart from the formula text. Both Add_ThreeParameterMerge calls have to print "coth(" instead of "cosh(", or the report would show a formula that no longer matches the number.

The doc comment's worked example is built on cosh, so it has to be replaced. I'll use a case that is easy to check: Hinc = 4.4, Lwave = 40, d_water = 12. There coth(1.885) ≈ 1.047, which gives ho ≈ 1.592 for Method 1. The comment should also say that the fallback form uses d_water_front, since that difference is easy to miss. On edge cases, coth blows up as d_water goes to zero, whereas cosh stayed finite. Whether callers can pass a zero or near-zero depth still needs a look, but it is no worse than the existing default branch. In deep water ho now tends to π Hinc²/L, which is the expected limit.

A test should call Return_ho with Method 1 and those values, passing Nothing for the XML and project info. It should check ho against π·4.4²/40 / tanh(2π·12/40) to many decimals, and against 1.592 to three. It should also run SainFlou_p3 with ho to confirm the low-wave pressure stays positive (28.08 with a pg of 10). That pins both the formula and the sign problem it caused.